The state flag that decides whether the font menu items (copy fonts, change fonts) are shown has an unclear name, `_tsvis1`. It reads like a leftover internal field, so readers cannot tell what it controls. Give it a name that says what it means, with no change in behaviour.

The data source state object sets `_tsvis1` in its constructor. It is true when the data source exists and either has font info or is a `DataSourceBase` that can change fonts. The doc comment on it already says it means "the font menus are shown". The client menu update reads it twice. It sets the Available state of `mnuEditFontsCopy` and `mnuEditChangeFonts`, and, combined with `CanTransWrite`, their Enabled state. The name gives none of that away, and its underscore prefix makes a public read-only property look like a private field. I could add a comment at the use site, but the doc comment already exists and does not help the reader of the menu code, so renaming the property to `FontMenusVisible` is the real fix.

The logic stays exactly the same: same condition, same two menu assignments. I still need to search the project for any other readers of `_tsvis1`, such as plugins like `masterMenuPlugin`, toolbars or context menus, because every one of them must move to the new name or the build breaks. No new test is needed beyond an existing build and a check that the font menus appear and enable as they did before.